When a book or coach save request has a body that is a JSON object but does not fit the expected shape (for example, a field with the wrong type), the server silently ignores the whole body. It then carries on as if the body were empty: it falls back to the route id, or for coaches generates a new id, and it may write a record with default values. Instead, such a request should be rejected with a 400 response that includes the parser's error message, so clients learn their input was wrong rather than having data quietly lost or replaced.

Right now both the book and coach handlers wrap `JsonSerializer.Deserialize<BookRequest>` and `JsonSerializer.Deserialize<CoachRequest>` in a try with an empty catch. Any `JsonException` leaves `req` null, and `req ??= new ...Request()` turns that into an empty request. For books, the id falls back to `routeId ?? ""`, and content stays null. For coaches, a missing id makes `Ids.NewShort()` mint a fresh one, so a badly typed body can create a stray coach. The empty catch hides the real cause, and the client gets a 200.

I remove the swallowing catch so the parse error propagates. Each handler already has a trailing `catch (Exception ex)` that answers 500. I add a more specific `catch (JsonException ex)` before it that answers 400 with `ok = false` and the exception message, because bad input is the client's fault and not a server fault. I keep the body-kind check, so a body that is not an object still becomes an empty request, as before. One thing I have to confirm is that the deserialize call actually runs inside the try those catches belong to. It sits at the top of the method, so if the try only starts further down, the exception escapes to the caller and the routing layer has to map it. I need to check that. As a side effect, a `JsonException` raised from elsewhere inside that try will now also come back as 400 instead of 500.

Tests should cover three cases for both endpoints. A body with a wrong-typed field gets a 400 and writes nothing. In particular, no new coach id is created and no book.md is written. A non-object body still behaves as an empty request. A valid body still returns 200.